The garage test that checks persistence after reload drives the whole purchase flow through UI commands: switching cars, buying one, and adjusting height and paint. That makes the test slow and brittle. It should check that `Garage.Load()` restores saved car index, colour and ride height directly from stored preferences.

Right now the second half of the test sets MONEY to 20000 and then fires a chain of UI commands through Do. It clicks CarSpawner.NextCar and PurchaseCar, slides heightSlider and sliderR to 0.5, and clicks MixColor and PurchasePaint. Only after all that does it call Garage.Load() and assert that CarSpawner.carIndex is 1. Any change in button names, prices or slider wiring breaks this check, even though what it really cares about is what Load does with the saved state.

I'll seed PlayerPrefs directly instead: CARINDEX = 1, CAR_1_COLORR = 0.5f and 1_RIDEHEIGHT = 0.5f. MONEY goes to 7000, which is probably the balance after the purchases. I need to double-check that these key names match what the purchase code writes, especially the ride-height key, which is formatted differently from the colour key. The test should pin down that Load restores the car index, and probably the colour and height too, from these keys alone.